Naval vessels behave wrongly in combat in three ways. When both a surface attacker and a sonar attacker are assigned, the ship picks the farther one instead of the nearer threat. The line-of-sight check always reports the target as visible, even when terrain blocks it. It also probes from points far outside the hull, so ships fire through obstacles. A depth-charge salvo skips the first launch point, so one rack never fires. Ships should respond to the closest attacker, fire only when they really have line of sight, and drop charges from every configured launch point.

When both surfaceAttackingVessel and sonarAttackingVessel are set, the attacker selection compares their squared distances from thisTransform. It assigns surfaceAttackingVessel when that distance is greater. The comment next to it says "larger is picked", so the code and comment agree, but the behaviour is wrong: a ship should engage the closest threat. I'm flipping the comparison to less-than and rewriting the comment to say smaller. Comparing squared magnitudes is still fine because the ordering holds. When the distances are exactly equal, the else branch runs, which I assume picks the sonar attacker. That tie case doesn't matter much.

IsTargetInLineOfSight has two problems. Its fall-through returns true, so the method can never report a blocked target. Its two probe origins are offset along thisTransform.forward by vesselLength times 1368 and 1350. That puts the linecast starts far beyond the ship, where they can skip past obstacles. The sensible probes are the bow and stern, half the vessel length forward and back, so I'm using 0.5f for both. The final return becomes false: if neither end has a clear linecast against the ONHIHDEFEDL.ELEGGLBLJCG mask, the target is hidden. Callers that until now always got true may start holding fire more often. That is the intent, but they still need a look to confirm they handle false sensibly.

The depth-charge loop starts CFDNICFHGHL at 1, so depthChargeLaunchPoints[0] is never used. When there is only one launch point, nothing drops at all. Starting at 0 fixes both cases. The multiplayer branch inside the loop runs per launch point, so it will now also cover index 0.

Tests should cover three things. With both attackers set, the nearer one is chosen. A target behind a blocking collider gives false, and a target visible from either the bow or the stern gives true. A single-element launch array fires exactly one charge.